The Alarms and Events code that resolves the Windows Forms interaction plugin type no longer compiles. It calls TypeUtilities.EnrichedTryGetType with a named argument the method does not take under that name. The call needs updating so the build succeeds and plugin resolution still fails loudly when the forms assembly cannot be loaded.

The code resolves OpcWindowsFormsInteractionPlugin from the BriviNex.EasyOpcForms assembly by its full assembly-qualified name, using TypeUtilities.EnrichedTryGetType. It passes the "must resolve" flag as the named argument throwIfUnresolvable. The returned exception is not thrown. A non-null one becomes a ValueResult.Failure<IPlugin>. The helper's parameter for that flag is probably now called mustFind, so the named argument no longer binds. Many other files are also moving to new namespaces and signatures, so this looks like one piece of a wider API alignment.

The smallest fix is to rename the named argument to mustFind and keep the value true, the type string and the out parameter as they are. I could switch to positional arguments, but a named argument keeps the meaning of the bare true readable. A test should check two things. An unresolvable type name should still produce a failure result rather than a thrown exception. A resolvable one should yield the plugin type. I still need to check other call sites of EnrichedTryGetType for the old parameter name.